The database helper methods in the BLL layer carry a lot of dead scaffolding. Examples are variables set to an empty string and then reassigned at once, a Content3 string that stays empty but is still concatenated into every Delete and Add statement, and DataTables created with new only to be overwritten on the next line. This makes the SQL being built hard to read and hides what each method really sends to the database. The code should be tidied so that each statement and filter is plain to see, with no change to the SQL text, the messages or the return values.

Right now SQLServe_Delete, SQLServe_Add, Access_Delete and Access_Add all follow the same pattern. They declare sSQLCmd and Content3 as empty strings, assign sSQLCmd its real prefix, set Content3 back to empty, and then splice Content3 into the string passed to SQLServerDatabaseUpdate or AccessDatabaseUpdate. In Delete it sits between the prefix and TableRow. In Add it comes after Content. Because Content3 is always empty, it adds nothing to the command text. The two Modify methods do a similar two-step assignment of sSQLCmd with nothing in between. ContentCheck builds a new DataTable, throws it away by assigning Dt, then builds NotesTable2 as another empty table and overwrites it with the DataView result.

None of this is a bug in what executes. The problem is that a reader has to track variables that do nothing to see what SQL goes out, and the empty Content3 suggests the prefix and tail were once meant to differ. I want every method to show the final command as one expression: the prefix declared where it is initialized, joined directly with TableRow or Content.

I could keep Content3 as a named empty suffix in case someone wants a trailer later. Nothing in these methods ever gives it a value, though, and a variable that always holds "" only adds noise. I'd rather drop it and let any future need add a real parameter. For the DataTable throwaways, initializing straight from the real source is plainly equivalent. The new DataTable() allocations were discarded at once and never reached any caller.

Edge cases are few because the string results are identical. Concatenating "" changes nothing, so the Delete text stays "Delete  From  " + TableName + TableRow with the same double spaces. Add stays "insert into " + TableName + " (" + Content, and Modify is untouched apart from the declaration. In ContentCheck the filter expression, its quote escaping of Item1 and Item2, and the DataView arguments (empty sort, CurrentRows) stay exactly as they are. Only the intermediate allocations go away. The DisFlag message branches and the rest of each method are not touched.

The same cleanup belongs in the sibling BLL classes so the layer reads consistently. That covers SerachTabel's NotesTable, which now starts directly from dt and still filters through a fresh DataView using dt.DefaultView.Sort, so the caller's DefaultView stays unaffected. It also covers the login code's dtable, taken straight from gModel_UserData.UserDataTableDetail, and the loop in the string-joining helper where StrTemp2 takes DtTemp[a] directly. Each is the same pattern and has the same zero behavioral effect.

A test should confirm that the exact command strings handed to the update calls are unchanged for Delete, Add and Modify on both the SQL Server and Access paths. The cleanest way is to capture the argument through a fake data-access model and compare it against the old expected text, spacing included. For ContentCheck I'd check that the filtered row count, and so the returned bool, still matches for a table with zero, one and several matching rows, including values containing a single quote. SerachTabel should still set rDR and leave the source table's DefaultView as it was.